During real-time static sampling, a lone 68-byte frame waiting on the serial port is not read until far more data has piled up, so points arrive late or stall. Separately, the advanced and normal access codes are fixed, so a site cannot pick its own. Each frame should be read as soon as it is complete, and both access codes should be settable in the [Password] section of MyConfig.INI.

In the static-picture branch of the receive handler, nothing is read unless at least 168 bytes are waiting, yet only 68 are taken per event. One complete packet alone in the buffer is left there until two more have arrived. The threshold should match the amount read, 68. Fewer than 68 bytes, which is less than a packet, still stay in the port buffer for a later event, and the null buffDataStr still ends the method at the empty check. A test should feed single whole frames and confirm that each one produces its samples without waiting for more data.

The login check compares the text against four literals, "2201", "2202", "2203" and "3301". The handler that opens the parameter page is being moved to compare against settings-backed advanced and normal codes. If this check kept "2202" and "2203", a site that changes either code would be rejected here with 密码/用户错误 before it ever reached that handler. So I make this check use the same two values and leave "2201" and "3301" as they are. If a key is missing, its built-in value is written to the INI first, so existing installs behave as before. Tests should cover a changed code being accepted and a missing key being filled in.